In the budget report's column setup, the "Zlecenie" text box column refers to "mp.sub2" in two of its field arguments but to "mp.sub3" in the third. This mismatch probably makes the column read or show the wrong value. The fix should make the "Zlecenie" column consistently use "mp.sub2".

The WARS call for the "Zlecenie" TextBox passes three field-name strings after maskEdit. Two of them are "mp.sub2" and the third is "mp.sub3". The neighbouring calls use the same argument pattern. I read that third slot as a typo. The column probably handles the order field in one place, like grouping or data binding, but with the sub3 field in another. The cleanest fix is to change that argument to "mp.sub2" so all three agree. Adding special handling elsewhere would only hide the mismatch.

Before changing it I should check what WARS does with each of the three parameters. I also need to make sure no other column legitimately relies on "mp.sub3" in that position, and that the query behind this report exposes mp.sub2. A test should render the report and confirm that the Zlecenie column shows and filters on the sub2 value throughout.